The 4-bit PCM resampling loop in the gbpcm code carries a misspelled flag, `frist`, and a loop index, `inPoss`, that is declared outside the loop and has an odd name. This makes the routine harder to read and search. The names should be cleaned up and the index scoped to the loop. The resampling output, including the trailing odd-nibble handling, must stay byte-for-byte identical.

This routine walks the input nibble by nibble. It takes the high nibble when the index is even and the low nibble when it is odd. It accumulates values into `datatemp` and emits an output sample whenever `convtemp` reaches 1. It clamps each sample to 0–15 and packs pairs of samples into bytes, first sample in the high nibble. A boolean tracks whether the next sample is the first of a pair. After the loop, if a high nibble is still pending, it adds that lone byte. The boolean is spelled `frist`. The index `inPoss` is declared at method scope and initialised twice, although nothing reads it after the loop.

I'll rename `frist` to `first` everywhere it appears: the declaration, both branches of the packing code, and the `!first` check after the loop. I'll also move the index into the `for` header as `inPos`. It is local, so nothing outside the method can depend on either name, and no other file needs to change. I'm keeping it a pure rename, not a rewrite of the packing into something tidier, so that behaviour can't drift. A test should feed both an even and an odd number of produced samples, with `end00` both on and off. The packed bytes should come out the same as before. The trailing half-filled byte and the zero-to-1 substitution are the spots to check.